Report queries drop records that sit exactly on a range boundary. When a user picks a single day, the range runs from "00:00:00" to "23:59:59". Anything stamped at midnight, or at the last second, is missing from the page data and from the total count. Several report DAOs also treat their bounds differently from one another. Both bounds should be inclusive everywhere, so the reports agree and match the range the user chose.

In this DAO, both GetPageData and the count query build their condition with strict comparisons on COLUMN_RECORD_DATE, ">" for fromDate and "<" for toDate, along with platId <> '0'. The comment says so outright, and a record at exactly fromDate or toDate is excluded. The default day range is date + " 00:00:00" to date + " 23:59:59", so the day's first and last second disappear. The fix is to switch to ">=" and "<=" and rewrite the comment. I have considered making the end bound half-open with the next day's midnight, but toDate is already built as "23:59:59", and some sibling DAOs already use ">=" for the start. Inclusive on both ends is the smallest consistent rule.

The count query has a comment saying it must stay in step with GetPageData, so both change together. Otherwise the page count and the rows would disagree. The same fix goes into the sibling report DAOs, including the per-hour and per-day chart queries. The platId <> '0' filter and its NULL behaviour stay the same, so the ROLLUP total row is still the only NULL platId. A test should put records at exactly 00:00:00 and 23:59:59 on the chosen day. It should then check that both appear in the page rows and that the count equals the number of rows.